On the product selection screen, ticks get lost when the search box is used. Ticking a product and then typing a search, or clearing it, rebuilds the list with only the originally passed-in ticks. Going back also hands over only the ticked items that match the current search, so anything ticked but filtered out is dropped. Users should be able to search, tick and search again without losing choices, and the result should hold every product they ticked, whatever the filter. When a search matches nothing, the screen should also show its "no results" state.

Right now `UpdateProducts` decides each row's tick by checking `InitialParameter.SelectedIds`. Nothing the user toggles is written anywhere except the item view model's `IsSelected`. Every search rebuilds `Products` from scratch, so toggles made before the search are thrown away and only the starting ticks come back. The back handler builds `SelectedProducts` from `Products.Where(p => p.IsSelected)`, which only covers the rows currently shown. Both symptoms have one cause: the selection lives in throwaway row view models instead of in the view model itself.

I'll keep a `HashSet<int>` of selected ids. I create it in `Initialize` from `SelectedIds`, with a null value treated as an empty set, which matches the current rule that nothing starts ticked. The toggle command adds or removes the product id whenever it flips `IsSelected`. `UpdateProducts` reads from the set instead of `SelectedIds`. The back handler filters the full `InitialParameter.SelectionList` by the set, so filtered-out ticks survive. I could instead keep one list of item view models and only filter what is shown, but the rebuild-per-search design runs through `UpdateProducts`. Tracking ids changes less, and a set lookup replaces the current `Any` scan for each product.

`UpdateProducts` runs through `RunInBackground` from `Initialize`, and probably also on search changes, while toggles come from the UI thread. So I lock on the set both when reading it during the build and when changing it in the toggle. The set has to exist before the first background build, and creating it just ahead of `RunInBackground` in `Initialize` ensures that. Any path that calls `UpdateProducts` before `Initialize` would hit a null set, which I should check. The output now follows `SelectionList` order. That should match the old order, because rows were also built in list order. Duplicate ids in the list would all be returned, which is worth a glance.

Separately, the branch that sets `Products` to an empty collection should set `IsFilterNoResult` when a keyword is present. Then a search with no matches shows the no-result state, while an empty list with no search does not. I still need to confirm how the other branch sets that flag, so the two stay consistent.

Tests should cover several cases. Tick a product, then search so it is hidden, then go back: the output must still contain it. Tick, search, clear the search: the tick must reappear. Untick a product that started selected, then filter: it must stay unticked. With null `SelectedIds`, nothing starts ticked. A search with no matches sets `IsFilterNoResult`, and clearing the search resets it.